The glyph drawing code in GlyphPainter still converts the graphics offset with the old UnitScaler helper. It needs to use the shared graphics unit conversion helper that the other GDI drawing code (such as TextDrawer) now uses. Keeping the same conversion everywhere stops the text and glyph paths from drifting apart.

At this point GlyphPainter builds a UnitScaler from g.PageUnit, g.DpiX and g.DpiY. It reads the translation part of g.Transform and calls ConvertToPixels on it in place. Then it pulls the matrix elements so it can keep the text rendering matrix itself, because dx/dy arguments don't work for outline fonts. TextDrawer does the same offset conversion and is moving to GraphicsUnitConverter with its UnitsToPixels method. So this file should follow, rather than keep a second helper alive just for glyphs.

The swap is one-for-one. It takes the same constructor arguments and the same ref-pair call, so the file only needs the BitMiracle.Quaralix.Pdf.Internal.Drawing import. I'm assuming UnitsToPixels gives the same result as ConvertToPixels for every PageUnit, including Pixel and Display. That still needs a look. A test should pin down the pixel offsets for a non-pixel page unit, such as Point at 96 dpi, so glyph placement stays the same as before.